When the bed is paired with several closet lines, every resulting furniture set holds the same bed object. Later placement, moving or mirroring of one set then changes the bed in all the others. Each set should own an independent bed, so the options stay separate.

Right now the generator builds `doublepop` once. When there are closet combinations, it yields one `FurnitureSet` per combination, and each one wraps that same `doublepop` instance. Anything that later changes a set's points in place would reach every sibling set through the shared reference. The same aliasing probably shows up elsewhere, for example in the living-room seating point and the entrance door point taken from the plan, so those need the same treatment. I'll give each yielded set its own `doublepop.DeepCopy()`. The no-combination branch yields a single set, so it can keep the original.

The other option is to rebuild the bed inside the loop. But the bed comes from earlier placement work, and copying it is cheaper and keeps its state exactly. The comment above the loop should then say that each set gets its own copy. A test should take two sets from a bed with two closet lines, change the bed in one, and check that the other is unchanged.